Condition types that have no expiry date set are never added to a project application, although they should apply indefinitely. An unset expiry should count as "never expires" so these conditions get attached, while condition types that have already expired stay excluded.

Before the condition is added, the type must be in effect and its expiry must be either unset or in the future. The unset test is `ExpireDate.Year < 1`, which a DateTime can never satisfy. An unset date is DateTime.MinValue, whose year is 1, so an unset expiry falls through to `ExpireDate > GetDateNow()`, fails, and the condition is silently skipped. The fix is to treat year 1 as unset, using `<= 1`. I leave the effective-date test as it is because an unset effective date (MinValue) already passes the `< GetDateNow()` comparison. I reword the comment so it no longer claims a year below 1 means unset. A genuine expiry in year 1 would now read as unset, which is harmless.

A test should set one type's ExpireDate to DateTime.MinValue and another's to a past date such as 2021. Adding both should add the first and skip the second, which the condition count and the unapproved count should confirm.